ProportionValue.ChooseByRandom quietly skips entries whose weight is zero or negative, so a caller that passes a bad weight never finds out. The weighted choice should use every weight as given, and ProportionValue should be a plain value that cannot change after it is built.

Right now ChooseByRandom sums only the positive proportions. In the selection pass it skips any entry with a proportion of zero or less, and it returns null when that filtered total is not above zero. I want the sum and the selection walk to take every entry as it is and keep the single total <= 0f check that gives null. The doc comment changes to match that, and I drop the class-level summary. In the other file, Proportion and Value become get-only, because nothing should change them after construction.

The walk sets chosen = pv for each entry it visits and then subtracts that entry's proportion from roll. A zero-weight entry leaves roll as it is, so it can only win as the last entry visited, probably when float rounding lets the walk finish without a hit. A negative weight would now lower the total and raise roll, so I still need to check that every caller passes non-negative weights. Tests should cover null for an empty or all-zero list, picks that follow the weights for positive values, and what happens when zero-weight entries come last.